The fire bubble keeps appearing every time the hero walks up to an unburnt vine, even after the player has burnt the first vine and clearly knows the trick. It should only show as a hint until the first vine has been burnt, then stop for good.

Right now the trigger-enter handler broadcasts BUBBLE_DISPLAY_FIRE whenever the collider belongs to a BaseVines that is not IsBurning. The trigger-exit handler broadcasts BUBBLE_HIDE under the same condition. So the hint never retires. I want to gate both on GameMainData.areadyShowedFirstBubble, so that the bubble stops once the first vine has burnt. That flag needs to exist and needs to be set at the right moment, probably by the vine or burn code when the first vine catches fire. It should also be reset on a new game and restored from a save. I still need to check where those resets live.

Both enter and exit must use the same condition. If only the show were gated, a stray hide event would be broadcast for every vine afterwards. If only the hide were gated, a bubble could stay stuck on screen. An edge case is the hero standing by a vine while the flag flips. After that the exit will not send a hide, so whatever sets the flag should probably hide the bubble itself. A test should walk the hero to a vine before and after the first burn and check whether the bubble appears.